The credits/links window decides in two separate places whether a link row sits inside its visible content area: once when choosing which link a key press opens, and once when hit-testing a click. Both copy the same bounds by hand. If one copy is edited and the other is not, a link could be openable by keyboard but not by mouse, or the reverse. I want a single definition of "inside the window" that both paths share, with behaviour unchanged.

Right now two places compute a row's on-screen y as winTop + ys[i] + scroll and then skip the row when y >= winTop + 0.3f or y <= -halfH + 0.7f. One is the keyboard path, which picks the link nearest y = 0 and calls ArtistLinks.Open. The other is LinkAt, which hit-tests a pointer position. The thresholds are typed out twice and the comments repeat each other, so the two rules can drift apart. If that happens, a row could be drawn and clickable but never picked by the keyboard, or picked by the keyboard while hidden.

I'll add a small expression-bodied helper, OutsideWindow(y), that holds that exact condition, and call it from both sites. The comparisons stay non-strict as they are, so a row lying exactly on either bound counts as outside. In the keyboard path the Mathf.Abs(y) >= best check stays in front, joined to the helper with ||. A helper that tests y, rather than one that takes an index, keeps the y computation at each call site where it already lives. No other files are involved. A test could put a link row just inside and just outside each bound and check that keyboard selection and LinkAt agree on every case.